In this class, every place that needs the GUI thread invoker casts m_PWDOInt.PWPOUiKernel to IPACTwareUIKernel before reading GUIThreadInvoker. The same cast shows up across the related node classes. It is now redundant, and it makes long call lines even harder to read. It also suggests a type mismatch that no longer exists, which misleads anyone reading the threading code. The wanted outcome is the same scan-list, property and DTM control creation on the GUI thread, written without the needless casts and matching the cleanup in the neighbouring classes.

Today the code builds scan-list and properties controls through a delegate handed to GUIThreadInvoker.Invoke. Property and DTM function controls are started through AsyncResultFactory.StartAction, with the invoker passed as the last argument. Each of these places reaches the invoker through an explicit cast to IPACTwareUIKernel. The cast only makes sense if PWPOUiKernel is declared as some weaker type. My understanding is that its declared type is now IPACTwareUIKernel or an interface derived from it, so the cast does nothing at runtime. The sibling classes are being cleaned up the same way, for WindowCollection, SystemInformation and GetWindow, so this file should follow.

I am dropping the cast and reading GUIThreadInvoker straight from the property. I am not wrapping the invoker in a local helper or field. That would add an indirection for four call sites, and the other classes use the plain property access too. Before I rely on this, I still need to confirm how PWPOUiKernel is declared on m_PWDOInt. If it were only assignment-compatible, the code would fail to compile, which is easy to catch. The subtler risk is a type that declares its own GUIThreadInvoker member hiding the interface one. Then member lookup would bind differently, and the threading behaviour could change without any error. If the declared type is IPACTwareUIKernel itself, binding is identical and nothing changes at runtime.

Nothing else in this file needs to change. The delegates, the StartAction parameters and the blocking wait on the DTM call all stay as they are. A test only needs to pin down that behaviour is unchanged. Requesting a ScanList or UserTyp control should still construct ctrlScanList or ctrlProperties on the GUI thread. Properties and DTM function requests should still be dispatched through the same invoker and complete as before. The main check is a clean build plus a smoke run that opens these windows.